The QRDA unit-test setup adds two influenza immunization orders for the test patient: codes 111 and 135. The id of the first order is overwritten by the second, so cleanup removes only the code 135 order. The code 111 order is left in the database after every run and builds up across runs. That can distort later tests that count or export this patient's immunizations. Cleanup should remove every order the setup creates, so each run starts and ends with the same data.

Right now the setup stores the result of the first AddImmunizationOrderVaccine call (vaccine 111) in immunizationOrderId. It then assigns the second call's result (vaccine 135) to the same field. RemoveCustomPatientData calls RemoveImmunizationOrderVaccine once with that field, so only the 135 order is deleted. The 111 order survives. The comments even say removal is by stored order id rather than by patient, so nothing else catches the leftover row. CQM exclusions and histories are cleared by patient, which is why only the immunizations leak.

The simplest fix that fits the existing style is a second Guid field, immunizationOrderId2. I assign the 135 order to it and call RemoveImmunizationOrderVaccine for each id during cleanup. I could collect the ids in a list instead, which would scale if more vaccines are added later. With exactly two orders, a second field keeps the change small and matches how the class already tracks this state. Removing by patient would need a helper I'd have to check exists, so I'm not relying on that. I also update both comments so they talk about ids in the plural and stay accurate.

One edge case is a setup failure between the two inserts. The second field would then be Guid.Empty, and I should probably check how RemoveImmunizationOrderVaccine handles an empty id. For verification, after RemoveCustomPatientData the patient should have no immunization orders from either vaccine. Re-running the fixture should not grow the immunization count in the exported QRDA data.